The AliLabMov command should be able to move selected station/offset labels to a new offset that the user types, keeping each label at its own station. That lets users line labels up at a set distance from the alignment without placing each one by hand.

LabelStaOfs already places a label at a typed station and offset, and LabelMove is the command behind AliLabMov. I want an "Offset" choice in its prompt so that, after the user picks the alignment and the labels, one typed value moves every selected label. Each label should keep its station and move only across the alignment to the new offset. Working this out per label from its own station is what makes one number usable for a whole selection. Moving them by a fixed shift would not line them up.

The test should make a label with LabelStaOfs at station 30, offset 4, then run LabelMove with "Offset" and 12. It should check that the label ends up at (30, -12, 0). That pins two things: the station coordinate stays where it was, and the side convention holds. The test alignment probably runs along +x, so a positive offset probably lands on the -y side. The sign handling in LabelMove still needs a look so that it matches what LabelStaOfs does when it first places a label.